Two problems in enemy and upgrade handling. If a menu is already open when the dog starts, a later collar drop from a slime never shows the collar cutscene. Also, removing a kept upgrade leaves that keep slot still selected, so clicking again removes a second upgrade. Both should behave the same as in a normal session.

In Doge.Start the early return on _uIManager._menuOpen comes before _gameManager is looked up with FindFirstObjectByType. If a menu is open on the first frame, the reference stays unset. Later collar handling probably depends on it, so touching a Slime never brings up CollarCutscene. I will move the lookup above the guard and keep the guard itself, so the collar-done setup still does not run behind an open menu. Dropping the guard entirely would change what happens during menus. A new test opens the menu, runs a frame, closes it, touches Slime, runs 10 frames and asserts CollarCutscene is active.

In UpgradeKeep, removing the entry at currentKeepSlotID leaves that index in place. A second click probably removes whatever has shifted into that slot. I will reset currentKeepSlotID to -1 after the removal. The existing keep test will click twice before clearing the slot text. Its assertion will still expect only Loud Bark and Thick Fur to remain, which pins that a repeated click removes nothing more.